Advisor voice lines are never actually heard during a skirmish match. When something should trigger an advisor line, the game only writes a debug log message naming the clip. Players should hear the advisor speak, in the current session language, whenever a line is queued.

Right now GameLogic creates its SoundQueue in a field initializer. SoundQueue.Add only logs "Advisor says" with the clip name from SoundPool.GetClip, which is a string built from the pool name and the spoken language. Nothing reaches an audio component, so the advisor is silent. For the advisor to be audible, the queue needs an AudioSource to play through. GetClip also has to return an AudioClip instead of a name, because PlayOneShot takes a clip.

A field initializer runs before the component is attached, so it can't call gameObject.AddComponent. I'll have SoundQueue take the AudioSource in its constructor and build the queue during match setup, after raceSoundsMap is built. Any code that uses soundQueue before that point would now hit null, which still needs a look. The priority and source arguments are still ignored. A test should check that Add plays exactly one clip on the source, and that a language missing from a non-empty pool falls back to its first language.